When the lock-users response from the server can't be parsed, the screen gets stuck: the loader never resolves, no error appears, and the user list may be left half-replaced or empty. A malformed response should show the usual server error, and the user list should change only when parsing fully succeeds.

Right now the handler assigns a fresh empty list to the shared LockUsers field before calling JsonConvert.DeserializeObject on message.Description. If deserialization throws, the field has already been wiped, and the catch block is empty. So the loader is left hanging with no feedback, and any later code that reads LockUsers sees an empty list instead of what was there before. The null check handles a literal "null" body but not malformed JSON.

I'll deserialize into a local list, apply the null fallback and the OrderBy on ID to that local, and assign LockUsers only after everything succeeds. In the catch I'll call loader.ShowError with ServerError through RunOnUiThread, since the handler probably runs off the UI thread, the same way FillRecyclerList is called. A test should feed invalid JSON and check that the error appears and LockUsers keeps its earlier contents. It should also feed "null" and check that the result is an empty list.